The test form helper moves a field to the end of the post whenever a test changes its value, so the posted order no longer matches what a browser would send. Tests also have no simple way to tick or untick a check box the way a user does. I want field order kept, and check box toggling handled the way a browser does it, so postback and settings tests behave like real use.

Today SetValue removes every entry posted under the name and, when the value is not Nothing, appends a new pair at the end of Fields. Any field a test touches therefore moves. A test that compares the fields before and after a postback, such as one setting InactivityTimeout and then checking that nothing changes, would see a different order than the page renders. My fix is to find the index of the first matching key before removing, then insert at that index. If the name was never posted, the index is negative and I append at the end. Removing matching entries only ever affects that index or positions after it, so the saved index still points at the right place.

For check boxes, a box that is clicked on posts its value attribute, or "on" when it has none. A box that is unticked posts nothing. So Check finds the input by name in Document and calls SetValue with either that value or Nothing. An unticked box that was never in Fields gets appended when it is ticked. That is acceptable, although its position may differ from where a browser would place it. The new tests pin this down in two places: unchanged fields after a postback, and the ticked ShowRecentActivityGridTo boxes coming back as 1 and 3.